The report's employment-state filter reads its states from the RNEC_ESTVINRPT setting (default "1"), but it only works with one state. When an administrator lists several states separated by commas, such as "1,3", the whole string is compared as one value. Rows for those states do not appear, or the query fails. Each listed state should count, with stray spaces around entries ignored. Also, when setting 6425 is not "S", the report should not try to run a query at all. This must not raise an error.

Today the query text is built only when Motor.LeerConfiguracion(6425, "N") returns "S". Inside that branch the value of RNEC_ESTVINRPT goes into one parameter, CodEstadoVinculacion, which is placed alone inside the IN list of the first half of the UNION. A value like "1,3" is therefore compared as a single literal against V.CODVINCULACIONESTADO, so it matches nothing or fails to convert. A second problem sits next to it. cm.ExecuteReader() is called after the if block no matter what. When 6425 is "N", the command has no text, and executing it probably throws.

I split the setting on commas and create one parameter per entry, named CodEstadoVinculacion plus its index. I join their placeholders from Motor.CrearParam into the IN list and bind each value trimmed. Building a literal list into the SQL would be simpler, but it would drop the parameter binding the code already uses. Binding each value also keeps the numeric-or-text comparison working the way it does now. The Select call needs System.Linq, so I still need to check that the file imports it. For the second problem, I guard the reader's using block so it runs only when cm.CommandText is not empty. Whatever comes after that block in the method still needs a look, to confirm it behaves correctly when nothing was read.

Edge cases: the default "1" produces a single parameter, CodEstadoVinculacion0, which keeps current behaviour. Spaces around entries are trimmed. An empty entry, for example from a trailing comma, is still bound as an empty string. It probably matches nothing, but it should not break the query. Tests should cover "1,3" returning rows for both states, " 1 , 3 " behaving the same, and 6425 = "N" completing without an exception and without running a query.